When the bank contract view is activated, its asynchronous setup runs unobserved. If that setup throws, the error goes nowhere, the busy indicator can stay on and the user gets no feedback. A failure should instead show the "could not create contract" alert, clear the busy state and leave the view ready to try creating a contract again.

Right now `Activated()` calls `base.Activated()` and then calls `ActivateAsync()` without awaiting it. Any exception from the async setup ends up in a task nobody observes. It is lost, and whatever UI state was set before the throw stays put. That probably includes `BankingViewModel.IsBusy` being left true. `Activated` is a synchronous override, so I can't make it async or await there. I'll put a small private async method between the two that awaits `ActivateAsync()` inside a try/catch, and call that from `Activated` instead. That keeps the existing method's body untouched.

In the catch I set `ShouldCreateContract` to true, clear `BankingViewModel.IsBusy`, and show the alert through `DialogService.Current` using `BankingLocalization.CouldNotCreateContract` and `CouldNotCreateContractTitle`. The catch needs `using System`. It takes any exception because every failure path should land the view in the same recoverable state. A test should make the contract lookup throw during activation and then check that `IsBusy` is false, `ShouldCreateContract` is true, and the alert was raised once.